The document viewer does not compile: its partial class parts declare the same private file-viewer field more than once, and the date check in line-item validation does not resolve cleanly. The viewer should build and still reject invalid dates in date fields.

This part of the viewer declares a private m_FileViewer field of type iFileViewer, marked NonSerialized and XmlIgnore. Other partial parts of the same viewer also declare it, and VB does not allow the same member to be declared twice in one type. I will drop the declaration here, and the other parts are losing theirs too. That leaves one question: which declaration survives, probably one in a shared base like BaseViewer. I still need to check that every m_FileViewer reference still resolves and that the field stays out of serialization.

In line-item validation, a date-type field with non-empty text is tested with a bare IsDate. That name probably resolves to some other member in scope rather than the VB runtime function. Qualifying it as Information.IsDate keeps the current behaviour: the "Invalid date value in field …" message still appears, Result is set to False, and the loop exits. Empty date fields are still skipped. A test should confirm that the viewer builds and opens an archive, showing the file node in the tree and its page as the current document.